Field-fetching functions such as GetField, GetFieldDate and GetSymbolField accept a field's param positionally, as the argument after the frequency. Today that positional argument is silently ignored. It is never checked, so GetField("Close", "D", 1) is accepted even though Close takes no param. It is also dropped from the code these nodes generate. Copies of these nodes made by cloning lose their field, frequency and param state. A positional param should be validated and carried through exactly like a named param: rejected for fields without params, and preserved in generated code and clones.

In the argument-parsing code of SEGetField, the field and frequency indices come from the count of positional arguments, which is nMaxPositionalCount. Field gets index 0 when there is at least one positional argument, and frequency gets index 1 when there are at least two. nParamIdx, however, is hard-wired to -1. Unless the named-parameter loop that follows sets it, a third positional argument is never recorded as the param. That loop probably assigns it when param:= is given. Whatever validation runs off nParamIdx therefore never sees the positional form. The test should expect error E1071 for GetField("Close","D",1).

The fix is to set nParamIdx to 2 when there are three or more positional arguments, mirroring how nFreqIdx is derived. GetFieldDate needs the same fix. In the symbol-taking variants such as GetSymbolField, the symbol is at index 0 and every other index shifts by one, so the param lands at index 3.

GetELCode also has to emit the param. Otherwise the regenerated EL loses it. I'll build a ",param:=" suffix when nParamIdx is set and append it inside the parentheses in all four branches (with or without frequency, with or without BackReference). I'm using the named form, not another positional slot. That way the output reads the same whichever way the user wrote it, and it works even when frequency is absent.

The copy constructor currently copies only Freq. Clones therefore come out with default indices, varmap and Param, which would break GetELCode and validation on cloned nodes. I'll copy nFreq, Param, varmap and all three indices. The BS-field node copy constructors have the same gap and need the same treatment. Tests should pin the E1071 rejection for all three function forms. Existing two-argument calls still need a look to make sure they are unaffected.